Several things go wrong in the SAT download form. When it is launched with a number of months or years back, it does not behave as an automatic run at login. The initial and final month selectors are often left blank instead of showing the computed months. If a run stops early, from a failed check, an exception or a failed search, the search button stays dead until the form is reopened. A failed search still goes on to the download step. Login dialogs from failed attempts are never released, and login errors are silently swallowed. All of these should be fixed.

Today the click handler sets `bEnableEvents` to false at the start of a run. Only the ERROR and FINISHED callbacks set it back to true. The existing comment already admits the weakness: any path that stops without firing one of those leaves the button inert. There are two such paths. One is the branch where the run's precondition check fails. The other is an exception caught in the handler itself. I reset the flag in both. For the precondition branch I add an else that sets it true. In the catch I set it true before hiding the splash. Then I update the comment so it says the flag is also cleared in the handler when the run stops early.

The search path has a related hole. When `SearchData` fails, its catch re-enables the criteria and fires the ERROR callback, but control then returns to the handler. The handler goes straight on to "Descargando archivos..." and calls `DownloadFiles`, even though the search failed. I set `dtResult` to null in that catch and have the handler return when `dtResult` is null. The ERROR callback has already cleared the flag on that path, so returning is enough. I still need to check that a successful search always leaves `dtResult` non-null, even when it finds nothing. Otherwise an empty result would be treated as a failure.

The month selectors are set through `EditValue` with a month number. The items are probably month names, so an integer value matches nothing and the editor shows empty. I set `SelectedIndex` to month minus one instead, for both the initial and the final month. This keeps the existing behaviour where going back across January gives a start month such as 11 while the year stays current.

When `NumMesAtras` or `NumYearAtras` is greater than zero, the form was started for an unattended range. I set `IsAuto` before calling `Login()` so that login probably takes its automatic path in that case. I should confirm what `Login()` does with `IsAuto`.

In the login loop, the dialog is never disposed, either when the user closes it or when an attempt fails and a new one is created. I dispose it in both branches, before `Application.Exit()` in the first. The bare catch currently swallows every exception, so the loop can keep going silently. Once `Intentos` reaches 3, I rethrow so the failure surfaces.

Tests should cover several things. A month count that crosses January should select the right item index. A failed search should not reach `DownloadFiles`, and the button should work afterwards. A failed precondition check or a handler exception should leave the button usable. A login exception at three attempts should propagate.